The simulator's meter settings block leaves holding registers 312 and 313 at zero. 004's health audit reads the firmware and configuration checksums from those registers, so against the simulator it shows blank or zero checksums. The simulator should present plausible non-zero checksum values so the audit can be exercised and tested.

Today the simulator seeds the meter settings that 004 reads by CBM name: NUM_METERS and METER_NUMBER_OF_PATHS (HR 300 and 301), the serial number in HR 311, and the chart limits as floats from HR 320. Nothing writes HR 312 or 313, and those hold the firmware and configuration checksums. The health audit in 004 therefore reads zeros and cannot be told apart from an unset meter. The simplest fix is to assign fixed, recognisable 16-bit words, 0xC0DE and 0x1A2B, directly into HR next to the serial number. These are single-word values, so I don't use the float Write helper.

The values sit between the serial number and the chart limits at 320, so they overlap nothing. I still need to check that no other simulator code writes 312 or 313 later. A test should connect, open the health audit and assert that both checksums come through with exactly these values.